The LowNewsAverage save-data fixture in ScheduleTests is a hand-escaped string with triple backslashes around every quote of the nested News JSON. It is hard to read, easy to break when a value changes, and unlike the way StudioTests builds its entries. I want the fixture written as plain readable JSON with the escaping done for me, while the save text it produces stays the same.

Today LowNewsAverage is a const that spells out the whole fragment by hand: a NewsTableVer int entry with value 1, then a News string entry whose value is the News table JSON with every inner quote escaped. StudioTests already has Int and Str helpers that build these entries, and Str does the quote escaping with value.Replace. I want to build the fixture from Int("NewsTableVer", 1) and Str("News", ...) and pass the News JSON in readable form. The fields and their values must stay exactly the same: CatName 0, BaseView 3000, MaxView 25000, MaxIncome 1000, MaxFan 25000, AverageView 50, BaseCost 100, MaxTeleViewStudio 23625, UnlockLevel 1, ViewSum 50, BroadcastedNo 1.

Str is private in StudioTests, so I make it internal and call it as StudioTests.Str rather than copying it into a second file. The unqualified Int call only compiles if ScheduleTests has its own Int helper, which it probably does, so that needs a check. A method call cannot go in a const, so the field becomes static readonly. That breaks any use of LowNewsAverage where a constant is required, such as in attribute arguments, so I need to look through its usages. The existing schedule tests that use it should still pass without changes, which shows the generated text matches the old literal.